The service charge pre-invoice tags its invoice header (NumField4) and its lines (NumField7) with a type taken from an invoice-type enum. Other invoice code, such as admin fee and minimum charge lines, now uses the shared invoice line type enumeration. Service charge invoices should carry their type from that same shared enumeration. Then downstream code that reads these fields to identify a service charge invoice sees one consistent set of values.

In clsPreInvoice_ServiceCharge the type value is written in three places. The SQL select builds NumField7 from eFMS_InvoiceType.ServiceCharge. The invoice header sets NumField4 from it, and the line object sets NumField7 from it. The comment says the detail header stores the same type as the line, so all three have to move together. If one is missed, a header and its lines could disagree, and anything matching them on type would break. The admin fee and minimum charge lines in clsInvoice are being moved from eInvoiceLineType to clsEnums.enumInvLineTypes. The service charge should use clsEnums.enumInvLineTypes.WMS_ServiceChargeInvoice in the same way. I could instead map the old enum values at read time. But a single source of values is simpler and matches what the sibling code is doing.

One thing to check is whether the numeric value of WMS_ServiceChargeInvoice equals the old eFMS_InvoiceType.ServiceCharge. If it does not, rows already stored carry the old number. Readers that filter on NumField4 or NumField7 would then also need to switch to the new enum, and existing data might need attention. That still needs a look across the project. A test should generate a service charge pre-invoice. It should then assert that the header NumField4, the SQL-built line NumField7, and the object-built line NumField7 all equal the new enum value.